The card, action and outlet types have moved out of the core into per-feature model namespaces (content, maps, partner, surveys, user and others). The core facade still refers to the old types: a base card type, the position-on-map card and the old actions and push namespaces. It no longer builds against the new layout. The facade should compile against the feature-module types while keeping its public surface: card lookup by id, the card click handler, the first map card, and an outlet list that never returns null. The UI layer and the modules can then be wired together again.

Today the facade imports SyveTor.Core.Utils.Actions and SyveTor.Core.Push. GetCard and OnClickedCard work with BaseCard. The PosOnMapCard property casts the first matching card out of Engine.Instance.Content.AllCards to PosOnMapCard. The outlet list takes Engine.Instance.Partner.Outlets and falls back to PosOnMapCard?.Outlets when the partner has none. After the split into modules, those types and namespaces are gone. The UI interface already shows the new shapes: ShowPosOnMapCardScreen takes an OutletsCard, offers are OfferCard, and the survey action is ShowSurveyScreenAction. The facade has to follow.

The fix is mostly re-pointing. I replace the dropped usings with the feature namespaces this file draws on: Backend.UI, Content, Feedback, Images, Maps, OpenUrl, Partner, Surveys and User models. GetCard returns Card, which is what the content lookup yields. The first-map-card property becomes an OutletsCard and is found with an "is OutletsCard" test. I keep the property name PosOnMapCard so callers do not all have to change in the same pass. I update its summary to say it is the first outlets card.

The outlet list is the one spot where behaviour changes. The list now comes only from the partner's outlets, and the map-card fallback goes. That is probably because the new card type no longer carries outlets the same way; I still need to confirm that before relying on it. The null check after it stays, so the property still returns an empty list when there are no outlets. The existing comments still describe the map card as a fallback source, so they need to be reworded to match. A test should pin down three things. GetCard returns the module Card for a known id and null for an unknown one. PosOnMapCard finds an OutletsCard among mixed cards and is null when there is none. The outlet list is empty, not null, when the partner has no outlets, and it still drops outlets flagged hidden on the map.